Opening some child windows (test group, users, lab settings, test edit, doctor list, PDF process) can hang while another child window is maximized. These windows should open reliably in that state, and the master data tests must stay clean.

Each of these forms first becomes a child of mdiform inside its Load handler. Setting MdiParent that late makes the window get created a second time, which can hang while another child is maximized. I am giving each form a constructor that calls InitializeComponent and then sets MdiParent to mdiform, so the window is already a child when it is first created. The existing Load assignments can probably stay, since assigning the same parent again should be harmless, but that still needs a check. A single shared helper would be tidier, but each form needs its own constructor either way.

Doing this in the constructor has a cost in the test. The test builds a bare TestGroup just to call GetTestsFromGroup, and that instance now becomes a child of the main window. Left undisposed, it would likely linger among the open children and disturb later steps. So I wrap it in Using, and the test still pins down that the stored order "T6,T1,G1," comes back.